Managed visual-scripting nodes that subclass Node and are registered with the IL2CPP runtime cannot call their base Setup or ExecuteInternal. The base wrapper asks the runtime for the override of the node's actual class, and for a managed node that override is the node's own method. The base call therefore re-enters the node instead of running the host's own body: its ownership stamping in Setup, and its walk on along the exec outputs in ExecuteInternal. A base call from a managed node should reach the base's native method. Native node objects should keep dispatching to their own class's override.

Today the wrappers for the Name getter, ExecuteInternal and Setup in Node all build their call the same way. They pass the stored base method pointer through il2cpp_object_get_virtual_method on the object's own pointer, then hand the result to il2cpp_runtime_invoke. For a node whose runtime class is a native game class, this is correct. The comments say why: the Name getter is abstract, and Setup and ExecuteInternal are meant to run each node type's own body, so invoking the base pointer directly would be wrong.

The trouble is managed nodes injected into IL2CPP. When such a node overrides Setup and calls base.Setup(), the call lands in this wrapper. The runtime then resolves the virtual method for the object's class, and that is the managed override itself. So the node would just call itself again. The host's base body never runs, which means the ownership stamping and the continuation along exec outputs never happen. The whole problem is that the wrapper cannot tell a virtual call from outside apart from a base call made from inside an injected subclass.

My fix is one private helper on the partial Node, called Dispatched, that picks the method pointer. If ClassInjector.IsTypeRegisteredInIl2Cpp(GetType()) is true, the only way into this wrapper is the managed node's base call, so the helper returns the stored base pointer unchanged. Otherwise it resolves the virtual override as before. I prefer this to stripping out virtual resolution, because native nodes called through their wrapper still need their real override. It also beats adding a separate "base" entry point, since the managed nodes already write ordinary base calls. All three wrappers use the helper, so they stay consistent. One edge case remains. Name is abstract natively, so a managed node that base-calls the Name getter would reach a method with no body. Managed nodes probably don't do that, but it still needs a look. I also need the System, Il2CppInterop.Runtime and Injection usings in the partial file.

For tests, the managed-node suite should register bodies for the base's own Setup and ExecuteInternal. It should count how often the base ExecuteInternal runs and check that a node such as GeneralVisualFunction_BetweenIntInt reaches it when it executes. It should also check that the node's Setup still computes its output, now from its inputs' stored default values, without recursing.